Events do not reliably survive saving a recording. Saving under the file's own name, or under a path that differs only in spelling or case, can break the save. Event positions and durations can come back one sample short. Montage trace assignments can be lost or attached to the wrong event. A recording that has no event table at all can lose its new events' timing after a save and reopen. Saving and reopening, under a new name or the same one, should give back identical events: position, duration, type, traces, note and montage.

Today the save routine first overwrites FileName with its stem plus ".GDF", normalises slashes, and then compares FileName to the target path as plain strings. If they differ, it opens FileName for reading and copies it into the target stream, which is already open with OpenOrCreate. A file named with a lowercase ".gdf", or the same file reached through a relative path, counts as different. On a case-insensitive file system that means copying the file onto itself, or opening a ".GDF" name that may not exist. I plan to stop rewriting the extension and to compare Path.GetFullPath of both names. That way "same file" means the same location, not the same characters.

Positions and durations are stored as sample counts, computed as a float times SampleRate and cast to int. The cast truncates. A position that a float cannot hold exactly (2.25 seconds, being a binary fraction, is held exactly), times a rate, can land a hair below the integer and lose a sample, and reading back then shifts the event. Both the plain event block and the extended table writer should use Math.Round. Changing only one of them would leave the two storage paths disagreeing.

On load, samplerateAssociatedWithEventPositions comes straight from the file's event header. A recording written without an event table gives zero there, so every position divides into nonsense. When it is zero I will fall back to signals[0].SamplesPerRecord, as the comment explains: without a table, events sit at the signals' rate. I am assuming records are one second long here; that assumption probably deserves a check against the header code.

The extended per-event table has two bugs. First, numberOfSignals1 is read at offset 8 + numberOfEvents*14, but it should come from the slot at numberOfEvents*6 + 2*k, the same slot Trace uses. I still need to confirm that the writer puts the channel count there. Second, when the lookup finds no matching event, `else continue` skips the inner loop that reads the trace indexes. That loop is also what advances prevus past this event's entries, so every later event reads the wrong indexes. I will drop the continue and guard the Add with `ev != null`, so the bytes are consumed either way.

Closing the file calls signalStream.Close(). The handles that matter are probably held by each signal's record readers, so reopening or overwriting the same path can hit a locked file. I will close each signal's records instead. Separately, the fallback event colour with ID 9999 gets an explicit opacity of 102. Without it, its opacity probably depends on whatever the constructor defaults to, and the reopened colour may not match what was saved.

Related UI code needs the same care. New event IDs should follow the maximum existing ID, not the last one in the list, so they stay unique after deletions. The click-insert bound should use the active montage's trace count with a strict less-than. The event list should hold the event objects themselves rather than indexes into EegEvents. Tests should pin down several things. A file with one table event plus added events, with and without traces, and with notes, must reopen identically after saving to a new name (with a space in it) and again to its own name. A recording with the event table truncated away must keep an added event's position and duration after save and reopen.